The scenario editor in the scene currently has no real graph: its node editor has no node template, so opening the organisation's first scenario produces no nodes to look at, and the editor is also missing its media browser. When I press the library toggle I only get the library browser with its groups, with nothing telling me what the opened scenario contains. I want the library toggle to also report the opened scenario's title and the titles of its nodes, above the browser listing, so the scene reflects the whole editor and not just the side panel.

Right now the constructor attaches a bare CreateNodeEditor straight onto editorObject and passes it to the editor as `_nodeEditor`. Nothing gives it a `_nodePrefab`, so when the editor loads the first scenario the node editor has no template to instantiate. The editor's `_mediaBrowser` is never set either. `OpenLibrary` just opens the browser page and returns `Show()`, so the graph is invisible to whoever reads the output.

I'll build a node template among the other prefabs: a "Node" object carrying CreateNode, with a "Remove" child as `_removeButton` and a Toggle as `_toggle`. CreateNode probably expects those references when the editor spawns it; I still need to check which other serialized fields it reads on setup. The node editor moves onto its own "Graph" child of editorObject and gets that template. Keeping it on a separate child matters because I want to enumerate nodes with `GetComponentsInChildren<CreateNode>()` on the node editor. Rooted at editorObject, that search would take in every other child of the editor. Scoped to Graph, it should only find instantiated nodes, provided CreateNodeEditor parents them under its own transform, which I should confirm. I also keep a `_nodeEditor` field so `OpenLibrary` can reach it. The media browser goes on a "MediaBrowser" child and is wired in with the rest. The editor probably touches it while opening a scenario, so leaving it unset risks a null reference.

`OpenLibrary` will prefix the browser output with a line naming `EchoCreate.scenarios.SelectedScenario`'s title and its nodes' `DataEntry.title` values, comma-separated. A scenario with no nodes still prints the header with an empty list. The line assumes a selected scenario exists, which holds because the editor opens the first one. It also assumes each node's `DataEntry` is filled in by the time the toggle runs. `GetComponentsInChildren` skips inactive objects by default, so hidden nodes won't appear. I'll update the header comment and the summary on `OpenLibrary` to say nodes are now part of what the scene holds.

A test should check three things. `OpenLibrary` output starts with "Nodes of '<first scenario title>':" followed by that scenario's node titles. The template node itself is not listed. The browser groups still follow on the next line, as before.